The ad and service setup file no longer builds. The shared game enums are now reached through a static import of Assets.Scripts.Com.Enums instead of a bare Enums namespace, and the internet check now requires the caller to choose which connection-lost message to show. The file needs to compile again without changing any behaviour. In particular, the background ad setup check should stay silent when the device is offline.

Today the file imports the old Enums namespace and refers to Achives.FixikRank1 unqualified. Several other files already switch to a static import of Assets.Scripts.Com.Enums, so I do the same here. That creates a name clash: this code sits in namespace Assets.Scripts.Com and imports Assets.Scripts.Com.Achives, so a bare Achives resolves to that namespace rather than the nested enum. Writing Enums.Achives.FixikRank1 removes the ambiguity, since Enums resolves to the enclosing Assets.Scripts.Com.Enums. The first-start rule stays as it is: ads are suppressed while the FixikRank1 counter is not above 3. The Maps and BackgroundMusic usings are probably unused now; the compiler will confirm that once I drop them.

InternetConnection.CheckConnection now takes a third argument that picks the connection-lost message. This call only guards ad initialization behind the _isRequestStarted and _isAdInitialized flags, and the player never asked for it. So I pass the none option, and an offline device gets no popup from this path. InternetFailed still receives the failure as before. To test, I'd check that the project compiles, that full-screen ads stay off while the counter is at 3 or below, and that starting offline shows no connection message.